When the feed water source combo in the pass window holds a name that isn't in the project's water source list, choosing it crashes with an exception. Instead it should leave the fields untouched, the same way saving keeps the old source.

Right now the selection handler reads cb_feedWaterSource.StringValue and looks it up in _parent._Project.editWaterSourceList with Where(...).First(). If the name has no match, First() throws InvalidOperationException. The comment already admits this: unlike save, there is no try around it. A typed or stale name in the combo therefore brings down the action. Save, according to that comment, tolerates the mismatch and keeps the previous source.

I'll switch to FirstOrDefault and return early when the result is null, so an unknown name changes nothing. I prefer that to wrapping the lookup in a try, because it is cheaper and says what is meant. I also won't reset anything on failure: the 1st pass flow loss, salt passage and pass 1 fouling factor should simply keep their current values, matching save. A test should type an unknown name, trigger the handler, and assert those fields are unchanged and no exception escapes.